The "Programar clases" page (wv0613) does not work as one page. Its parts disagree about the class name and the names of the procedures they call. Some parts use English-style names, and one part sits outside the program namespace. Because of this, the request phases and the grid never join with the Asignar and Cancelar handlers. Asignar also sends a different value in the fifth position of the link to wv0614a than the contract value the page uses for its own lookup. The page should build as wv0613, call the existing logging and class procedures, and give wv0614a a consistent link.

The handlers for this page declare themselves as a partial class called CancelClassWebForm. The piece that holds the constructors, execute, INITWEB and the grid loading declares wv0613, so the two halves are probably two unrelated classes. One piece also sits at global scope, with no namespace around it. In this file, Asignar builds the encrypted link to wv0614a and places A5466TPecodAsi in the fifth slot. The closed-hours path calls pcarlognew. In a sibling piece, the H00XX12 lookup is keyed on AV13TPecodAsi, and Cancelar calls AssignmentApprovalChecker, CancellationLogger and AttendanceRefreshProcedure. Those names probably do not match procedures in the project. The page's own description names pro615b, RefreshClassAssignment and alp001.

My fix is to rename every piece to wv0613, wrap the stray piece in GeneXus.Programs, and point the calls at the real names: pcarlog, pro615b, RefreshClassAssignment and alp001. I will keep the same arguments and the same ref/out shapes. I could instead rename the entry piece to CancelClassWebForm, but the page is reached as wv0613.aspx, and both the encrypted link and the plain string that gets checksummed start with that name. Renaming the entry piece would break every caller. Renaming the handlers is the smaller change.

For the link, I will pass professorContractFilter in the fifth slot. That is the same value the sibling piece's H00XX12 query will use, so the contract the page checks is the one wv0614a receives. As the comment above the link says, the order of the nine parameters is fixed, and the reading page depends on it. Only the value in that slot changes. The separators and encodings stay as they are: the eighth value remains StringUtil.Str(attendanceOrderValue,7,2), and the string values remain RTrim'd. A5466TPecodAsi stays where it is, as an argument to RefreshClassAssignment and alp001 in Cancelar, and I will not touch those calls. I still need to check that wv0614a's parameter list expects this value in that position.

A test should open the page from an encrypted wv0613.aspx link with student, person and program. It should post Asignar on a pending class and decrypt the popup link. Then it should confirm that the checksum verifies and that the fifth field equals the contract value the lookup used. A second case should post Cancelar on a booked class and check that pro615b gates it, with attendanceOrderValue below 1 skipping that check. It should also confirm the class is freed and that the closed-hours path still logs through pcarlog.